When a draw-out bill or a similar store-house bill is saved, the stock and apply-amount checks can fail to run, and the bill is saved anyway. If the related-apply check or the balance check query errors, nothing is reported, and the bill goes through as if every check passed. The related-apply check on the second bill path also breaks whenever a bill has more than one detail line. A failed check must stop the save and return the database error to the caller, so that stock and apply limits are actually enforced.

Both save paths in this class run two checks before writing: a related check (strRelatedCheck) that compares requested amounts with what the apply bill still allows, and a balance check (strBalanceCheck). Each check is a DataSource.Query into a fresh DataTable. The code reads the first cell as an error message only when the table has rows. The return value of Query is thrown away. So when a check fails at the database, the table stays empty and the code reads that as "no error". The save then carries on to the insert. This is the wrong result for a guard: it fails open.

The fix is to assign the result to the existing err variable at all four query sites. If err.Code is below zero, set summary to err.Summary and return err.Code. That uses the same convention the method already has for reporting failure, so callers need nothing new. I could instead treat an empty table as suspicious, but an empty result is the normal success case for both checks, so only the query's own status can tell the two apart. Wrapping the calls in try/catch would also miss the point, since Query reports failure through its return value rather than by throwing. That is probably why the failure was easy to overlook.

While reading the second path's related check, I found a real cause of these failures. The script loops over #temp2 with @num. The statements that drop #temp and #temp2 sit inside the WHILE body, after the per-row SELECTs. On the first pass the script drops both tables, so the second iteration reads a table that no longer exists, and the batch errors for any bill with more than one row. Until now that error was swallowed, so the check quietly did nothing for multi-line bills. I'll move both drops to after the loop's END and before the final IF @ErrorCount = 1 block. The final SELECT only uses variables, so the tables are no longer needed there. The first path's script should probably get the same look, though its structure may differ.

Edge cases: a single-line bill used to pass the related check correctly. Under the new code it still succeeds, and its drops now run once after the loop. If the related check is skipped under its surrounding condition, only the balance check's status matters. The early return happens before any INSERT, so there is no partial write to undo on these paths. I should confirm with a look that nothing before these checks has already written rows that would need rollback.

A test should force the check queries to fail and assert that the save does not happen. The companion test does this for addDrawOut: it captures the SQL via DbLog.FailedSql and asserts that no "INSERT INTO SH_StoreHouseBill(" statement is issued. Ideally I would also cover a multi-line draw-out against a real database, to pin down that the related check completes and returns its ErrorMsg once the drops are outside the loop.